Two power-up rules are broken. Collecting 100 coins plays the bonus animation, but the next set without a scheduled item never gets the bonus iron. Reaching the top power-up level also leaves the level pending, so the next upgrade jumps straight back to a dash. Both should behave as intended and be covered by the game tests.

In Spawn.SetBonusItem, the field bonusItem is only assigned on the false branch. Passing true animates objBonusItem down from the coin label, but the pending flag never turns on, so the next set without a scheduled item spawns no bonus iron. The fix is to assign the flag before branching. I prefer that to setting it somewhere in the coin path, because the method's own contract is to set or cancel the pending bonus. In RocketController, the case 3 branch plays the particle, calls Dash(MAX_DASH_TIME) and plays GET_DASH2, but it leaves powerUpLevel where it is. Resetting it to 0 there makes later upgrades climb one level at a time again.

The coin test can read the private field through Play.Field on the Spawn(Clone) component right after coin drops to 0, before host.Run moves things on. The barrier/dash test should check that powerUpLevel is 0 once the BARRIER and GET_DASH2 output shows the top level was reached. The existing BonusItem(Clone) and coin-label checks stay as they are.